When a PSD layer has anything other than exactly four channels in alpha, red, green, blue order, loading goes wrong. A layer with an extra mask channel, or one with no transparency channel, ends up misread. Its pixels come out scrambled and every layer after it is parsed from the wrong offset. Layers should load correctly whatever channels they declare. Layers without alpha should come out fully opaque.

Right now the layer loop calls ReadLayerChannelData exactly four times and assigns the results to alpha, red, green and blue in that order. It never looks at curInfo.channels or at the type in each curInfo.channel_info entry. So a layer with a fifth, mask channel (type -2) leaves that channel's bytes unread, and the next layer's data starts in the wrong place. A three-channel RGB layer gets worse: its red is taken as alpha, and the first channel of the following layer is consumed as blue. The fix is to iterate over the declared channel count and route each channel by its type. Type -1 is alpha and types 0, 1 and 2 are red, green and blue, indexed by type + 1. Any other type is skipped by seeking past its recorded size rather than decoded, because mask channels have their own dimensions and ReadLayerChannelData would size them by the layer's width and height.

If no alpha arrives, I allocate curInfoPixels bytes and fill them with 255 through FillMemory. Missing colour channels default to empty arrays, as before, for zero-area layers. I'm not sure the later pixel assembly tolerates an empty colour channel on a non-empty layer, so that still needs a look. A test should build a five-channel bg ending in a mask and a three-channel logo. It should then check that bg's pixels are unchanged and that logo's alpha bytes read 255.